The importer tests cover OBJ and 3DS loading but have nothing for RTG files. We want a test that loads a one-triangle RTG file and checks the face count, the vertex count, and the conversion from right-handed to left-handed coordinates, so that regressions in the RTG loader get caught.

The test class already has cases for OBJ and 3DS. They build a loader from NewDevice() and a file from the test data, call Create with the grouping, flip, face-creation and boolean options, then check the resulting Mesh. The 3DS case also checks the group hierarchy. The RTG loader has no case, so nothing checks that it reads geometry or converts handedness. I plan to follow the same pattern: construct RTGLoader on a tri.rtg file, call Create with SubMeshGrouping.Simple, FlipCoordinates.Default, FlipTextureCoordinates.Default and FaceCreationMode.CounterClockwise, then assert one face and three vertices.

The assertion that matters is the Z axis. The file stores a right-handed z of 1, and Direct3D is left-handed, so the first vertex's Z should come back as -1 when the default flip is used. I'll read it through the existing Position helper. That pins down the sign flip and not just the counts. The tri.rtg fixture needs to exist with that vertex, and I'll add the Zalrafen.Import.RTG using.